In the payment-detail loading code, the local that holds the formatted previous balance (the saldo anterior shown in the dgvcAnteriorDetalle column) is misspelled "detaterior". It reads as a typo next to its neighbours detimporte and detsaldo. We want it spelled correctly so the code is easier to read and search, with the grid showing exactly the same values as before.

While filling dgvDetalle, each row's previous balance is read from row["det_saldoanterior"], converted to decimal, formatted with "###,##0.00", and stored in a string local named detaterior. That local is then written to the dgvcAnteriorDetalle cell. The name is missing the "n" in "anterior". It works, but it looks like a mistake, and a search for "anterior" will not find it. I am renaming it to detanterior. The other option would be to put the conversion inline where the cell is set, but that would break the pattern in this block, where every field goes into a local first and the cells are assigned afterwards. A plain rename keeps that structure.

The local has two uses: its declaration and the single assignment to the dgvcAnteriorDetalle cell. Both must change together or the code will not compile. Since the variable is local, nothing outside this method can refer to it. Still, I will search the file for any other "detaterior" in case the same pattern appears elsewhere. The formatting, the column name and the data source all stay the same, so no logic changes. The only check needed is that the project builds and that the Anterior column still shows the previous balance formatted as before.